GPU effect environments hold onto GPU and Direct2D resources forever. When an environment and any clones made from it are disposed, nothing is released: not the device context, the Direct2D factory, the locked target bitmap reference, the underlying effect environment, or the lazily built layer images, composite image, color context, selection geometry and mask. Running effects repeatedly leaks these resources. Disposing the last of an environment and its clones should release everything they share. Disposing earlier ones must leave the survivors working, and anything never built should not be built just to be freed.

Right now `GpuEffectEnvironment` keeps its state in a private `Shared` object that the environment and all of its clones point to through the private constructor. `Shared` takes a reference on the target bitmap via `CreateRef`, and it probably owns the device context, the Direct2D factory and the wrapped `IEffectEnvironment2` too; that still needs a look. It also builds `DocumentInfo` and `SelectionInfo`. Those classes hold `Lazy<T>` values for the composite image, the device color context, per-layer images, the selection geometry and the mask image. None of these is ever disposed, and `Shared` is not even disposable, so every effect run leaks them.

The difficulty is sharing. I can't have each environment dispose `Shared` from its own `Dispose(bool)`, because clones would be left pointing at freed objects. I could make clones take their own references to every resource, but that spreads ownership across many objects, and the lazily created images would still have only one real owner. A simple reference count on `Shared` fits better. The private constructor is the single place environments come into being, so each one increments a `UserCount` field there, and each `Dispose(bool disposing)` decrements it. Whichever brings it to zero disposes `Shared`. Clones could be disposed on different threads than the original, so I'll use `Interlocked` for both steps.

Inside `Shared.Dispose` the order matters. `Document` and `Selection` go first, because their images, color context and geometry were made from the device context and factory. Then the device context, target, factory, and the wrapped environment last. `DocumentInfo` disposes each `LayerInfo` in its `layers` collection and then its own lazies. `LayerInfo` frees its image. `SelectionInfo` frees its geometry and mask image. Each of these overrides still calls `base.Dispose(disposing)`.

For the lazies, I want a small static helper that disposes the value only when `IsValueCreated` is true. Calling `.Value` on an untouched `Lazy` would build a GPU image or geometry just to throw it away. That would be wasteful, and it could fail if the device is already in a bad state.

Edge cases: all these types call `GC.SuppressFinalize` in their constructors, so the `disposing == false` path should never really run, and I only act when `disposing` is true. I'm relying on the base class's `Dispose` to guard against running `Dispose(bool)` twice. Without that guard, a repeated dispose would decrement the count twice and free shared state under a live clone. I need to confirm that guard exists. I also need to check that no other code path builds an environment around an existing `Shared` without going through the private constructor.

Tests should cover four things. First, disposing the original while a clone lives leaves the clone able to read document and selection data, and disposing the clone then frees the shared resources. Second, the order of disposal between original and clone doesn't matter. Third, disposing an environment whose lazies were never touched doesn't create them. Fourth, after the last dispose, each created layer image, composite image, color context, geometry and mask has been disposed exactly once.